The book steps test covers only stories built in code. It does not cover a story loaded from a JSON file, or the narration button that reads the current step aloud. Both need a test. The test should confirm that a JSON story starts on its first step, that narration plays the right clip for each step, and that moving to the next step stops the narration.

The J45_BookSteps test currently drives a story built in code. It starts it, checks the map ordering and the tile raycast state, and ends by asserting there are no exceptions. Nothing in it exercises the storyJsonFile path or the narration button. I want to extend the test with a second run. It opens "Book steps" through a builder that reuses BuildBookSteps and sets a JSON TextAsset holding two steps. The first has NodeIndex 0 and one option that goes to 5, and the second has NodeIndex 5. I probably need the SAMaster clips set up in the builder, five clips named Narration0 to Narration4. By the comment there, the step in place n narrates clip n + 1.

The test should pin down several things. Starting shows "The gate". Clicking Narration plays "Narration1". Choosing Option0 reaches "The garden" and stops the audio source. Narrating again loads "Narration2". I will assert Host.Exceptions is empty before reopening, since a new start probably clears them, and assert it again at the end.